In the goods quantity detail rows built for reports, the side quantity shown when SysData.TraDevVersion is 1 carries QTY4's raw sign, while the main quantity is always shown positive. Side quantities should appear as positive magnitudes, consistent with qty.

Each entry in goodsqtyDetails is a new map holding ktypeid, kfullname and qty, where qty is Math.Abs(dif). When TraDevVersion equals 1, sideqty is also set, but it is copied straight from map's QTY4 value. So if QTY4 is negative, the row mixes a positive main quantity with a negative side quantity. That is probably the reason the existing comment explicitly notes that QTY4 is not normalised the way qty is. The fix is to wrap the QTY4 read in Math.Abs, the same as qty, and update the comment to match.

I keep GetValue<decimal> as it is, so a missing QTY4 still yields whatever default it returns, presumably zero, and zero stays zero. Whether anything downstream relies on sideqty's sign still needs a look. A test should build a row with a negative QTY4 under TraDevVersion 1 and assert that sideqty comes out positive. It should also confirm that sideqty is not set when the version is not 1.